The device-driver methods that put a block into out-of-service or auto mode each pass two one-element uint arrays to get_acknowledgement, display_message and delayfor. Their names don't say what they are. Here they are called echoArray and REMOTE_IOP. Other method files use v_helparray_1/2, _query_text_id/_msg_id or vResp/vErr for the same pair. REMOTE_IOP even reads like a device constant. Readers cannot tell these are just the prompt's id and member lists. I want one consistent, descriptive name for this pair across the method files, with no change to what any method does or shows.

In both methods of this file, the OOS one and the auto-mode one, the start of the try block follows the same pattern. It declares two one-element uint arrays, echoArray and REMOTE_IOP, and sets each to zero. It then passes them as the third and fourth arguments to every get_acknowledgement and display_message call, and as the fourth and fifth to every delayfor call, always with a trailing count of 0. Nothing else reads or writes them. None of the prompt strings, from "Press NEXT to set this block…" to "Checking device…", depends on them. So they are only the list arguments the builtins' signature requires, and they are probably the id and member lists the builtin would use if the text had substitutions.

The problem is purely in naming. echoArray suggests some echo or readback buffer. REMOTE_IOP is upper-case and looks like a constant or a device term. Both invite the wrong idea when someone is tracing the mode-read logic. The sibling method files make this worse, since each names the same pair differently. That includes v_helparray_1 and v_helparray_2 sitting next to v_helparray_3 and v_helparray_4, which really are item and member ids for the mode read. I'm choosing promptIds and promptMembers. They say the arrays belong to the prompt calls, and "ids/members" matches the builtins' argument order. I'm applying the same pair in every file that has this pattern, so a reader who learns it once recognises it everywhere.

I considered other ways to do it. One was to hoist the arrays into a shared static field. Another was to wrap the builtins in a helper that supplies empty lists. Either would touch structure and calling conventions across many files. A shared mutable array could also become a concern if methods run concurrently. A local rename keeps every method self-contained and keeps the change reviewable. The //cil_method_binding markers on the lines that carry them stay exactly as they are, since those lines may be matched by other tooling that still needs a look.

I also have to check names. This file already has item_id_list and member_id_list for the actual parameter reads and writes. promptIds and promptMembers don't collide with those or with any other local such as devVarValue, numberOfParams or v_errmask. They must also not be confused with them. That is the reason for keeping the "prompt" prefix rather than something generic like idList. Every use site has to change in both methods: the declaration, the zeroing, the first acknowledgement, the "Reading actual mode" display, the "Sending … mode" display, the delayfor inside the read loop, and the three completion or error acknowledgements. That includes the bare else branch with "Block was already in … mode". Missing one would fail to compile, so the compiler enforces completeness within each method.

Nothing else in the logic moves. The loop still ends when devVarValue equals 128 for OOS or 8 for auto, or when i reaches 15. The i == 15 check still selects the error acknowledgement. The low-byte mask with 255 is untouched, and so is every string. The other method files get the identical rename of their own local pair, and their comments and mode-checking code stay as they are.

A test should pin down that behaviour is unchanged. Each prompt builtin should still receive zero-initialised one-element arrays and a count of 0. The message texts should be byte-for-byte the same. The sequence of acknowledgement, display, write, send, poll with delay, and final acknowledgement should match what it was for both target modes, including the already-in-mode path and the 15-read timeout path. A plain build across all affected method files also confirms that no old name survives.